The DDR tests have no check that a patient's Pijnmeting answer overview is limited to that patient's own answer sets. If another patient's answer sets showed up there, no test would catch it. A regression test for this is wanted, because mixing up patients' pain data would be a serious error.

The tests near this spot already drive the app through `_app.Do` and `Tap`. They read the current view model with `Current<T>()` and check listed answer sets through `Ids(...)`. What no test does is switch to a second patient and confirm that the first patient's data is gone. The fixture answer sets AS1 and AS2 probably belong to the default patient. So I'll select patient "1000002" and go to Pijnmeting using the same "5" and "wait 15" steps, then tap Pijnmeting and wait for "Answer overview".

I'll check the overview through `PatientStatusViewModel.DataProvider.DataSource`, casting it to a sequence of `AnswerSetGroup` and collecting each group's `AnswerSet` id. Asserting that AS1 and AS2 are absent pins down patient isolation. I'm deliberately not asserting an exact list, because patient 1000002 may legitimately have answer sets of its own and that should not break this test. The cast assumes `DataSource` holds `AnswerSetGroup` items, which still needs a look. No production code changes.